Two problems surface when this test suite runs. If the settings folder path contains "_V" and the default process library file is corrupt, loading the default should recover to a fresh, uniquely numbered file beside the old one (e.g. Second_V2.json), but the name it produces is wrong. Separately, the "tool not found in Process Library" error never names the missing tool. Both should work and be pinned by tests.

The unique-name loop in the serialization code decides whether a name already carries a version suffix by testing whether the whole path contains "_V". It then cuts the name at the last underscore. When the base folder itself contains "_V", as a host wired as "P1_Vx" probably does, a plain name like Second.json is wrongly treated as versioned. The cut then lands inside the folder part, so the path is mangled. The check should look only at the file name. The suffix logic itself can stay as it is. In ToolManagement, the RError call has a {ToolId} placeholder but passes no value for it. It needs process.Tool as an argument so the message reads "Failed to find Tool SP2_Laser in Process Library".

For tests, I wire P1 under a folder name containing "_V". I save the library as Second.json and overwrite that file with invalid JSON. LoadDefault should then, probably via its recovery path, produce the library directory plus Second_V2.json. In the tool test, setting a tool number the library lacks should make IsRequiredConfig return true, because the code logs and then returns true. The test should also assert that the error list holds the message with the tool id filled in.